The Issue 26 settings tests cover the web-interface settings views and the Xamarin.Forms utilities, privacy, cache, instructions and disclaimer pages. They do not cover an http page whose content asks for the alternate presentation. In the settings sample, that is the helpdesk's web request form. Nothing checks that it opens in the app as a SoftInputInterfacePage titled "Request support online", that it loads, or that the window is resized for the keyboard while it is shown. Nothing checks either that the earlier soft input mode comes back when the user goes back to the main page. Form fields hidden by the keyboard, or a mode that stays changed after leaving, would go unnoticed.

The settings job tests drive the phone host through links and page waits. They cover the SettingsView, AboutView and ManageCacheView Razor views, and the Xamarin.Forms UtilitiesPage, PrivacyPolicyPage, ManageCachePage, InstructionsPage and DisclaimerPage. None of them follows a content link whose page wants the keyboard-aware presentation. The settings sample probably includes such a link under the second category: link 00000026-1000-0000-0000-0000000000b1, the helpdesk's web request form. I want a test for that path, and I will extend the header comment to mention SoftInputInterfacePage and welrodex.settings.sql.

The test first opens the category with FetchCategoryContent, then follows the link and waits for "== SoftInputInterfacePage: Request support online". Settle's output must show a web view on a local 127.0.0.1 address at helpdesk/requests/new.html. That shows the page actually loaded and that its loading popup is gone. Opening the page is not enough, though. The point of this presentation is the window's soft input adjustment, so the test reads that mode itself. The phone's page text probably does not expose it. I read it by reflection from the phone's own Xamarin.Forms.Core assembly: Application.Current, passed to AndroidSpecific.Application.GetWindowSoftInputModeAdjust. I look the types up through phone.Assembly rather than referencing Xamarin.Forms directly, probably because the phone host runs the app in its own context.

The helper returns the enum's string, and the test expects "Resize" while the page is shown. The edge case is the return. The test records the mode before navigating, goes Back, waits for "== MainInterfacePage", and asserts the mode equals that recorded value. Comparing against the recorded value instead of a fixed one keeps the test independent of the app's default. It still catches a page that forgets to put the mode back. Depending on what the test finds, the page's appearing and disappearing handling may still need a look.